As the user types in the search box, the query suggestions never show up. Nothing fetches them in the background for the worker's completion step to use. Suggestions should be loaded without freezing the UI. They should respect the HideSuggestions setting and fail quietly when the network is unavailable.

The view already has BackgroundWorker_RunWorkerCompleted. It returns early when the work was cancelled, when it errored, or when the view is disposed, and otherwise consumes e.Result. What is missing is the DoWork side that produces that result. I want the worker to carry a pair: the query it was started with and the raw XML from the suggest service, or null. The completion handler can then probably compare the query against the current text and drop stale answers. The call is made synchronously inside DoWork with GetAwaiter().GetResult(). That is acceptable because the worker already runs off the UI thread, and an async handler would not fit the BackgroundWorker model.

On edge cases: I skip the request for an empty query and when LauncherSettings.HideSuggestions is set. I escape the query with Uri.EscapeDataString. I use a 5-second timeout so a slow network cannot stall suggestions. Any exception is logged and yields null rather than surfacing as e.Error, so the handler always gets a tuple. A test should check that hidden suggestions and empty queries produce a null payload, and that a failing request still returns the original query.